The string utility class is hard to read. Its finalizer-only cleanup method has a joke name, OoooOoops, that says nothing about what it does. ToString, op_Implicit and the char-array getter each copy the field into a temporary before returning it. The code should read plainly, with the same behaviour.

Today the finalizer branch of the dispose logic calls OoooOoops. That method runs InternalCleanUp, which frees the native vectors, and then writes a trace line saying the finalizer should not have got called. I rename it to Cleanup and update its one caller in the else branch. The summary comment already describes it as the finalizer-path cleanup, so the new name fits. It is private, so no other file can reference it. The same pass elsewhere renames the misspelled flterString parameter and the ATL struct names, so this file follows the same tidy-up.

ToString, op_Implicit and the char-array property each declare a result local, assign m_String or m_String.ToCharArray() to it, and return it. Returning the expression directly gives the same value, including null from ToString and op_Implicit when m_String is null, and ToCharArray still returns a fresh array on each call. I keep the SpecialName attribute on op_Implicit as it is. No behaviour changes, so existing tests should pass unchanged. A test only needs to check that ToString and op_Implicit return the stored string and that the char-array property still returns the string's characters.